The Help menu's first item is backed by a control named heToolStripMenuItem, with a click handler heToolStripMenuItem_Click. The name is truncated and says nothing about what the item does. Anyone reading the form code, or a UI test that invokes the handler by name, has to guess at it. The control and its handler should have clear, descriptive names that say they show the help message. The menu's visible text, its position, its size and the help message it shows must stay exactly the same.

Right now the designer creates heToolStripMenuItem and adds it first in helpToolStripMenuItem's dropdown, ahead of toolStripSeparator1 and aboutToolStripMenuItem. It sets its Name to "heToolStripMenuItem", its Text to "&Help" and its Size to 107 by 22. Its Click event is wired to heToolStripMenuItem_Click, which shows a MessageBox with the documentation pointer and the support address. The name looks like a half-typed default. Nothing is broken, but the identifier hides the item's purpose and reads almost the same as helpToolStripMenuItem, the top-level menu.

I'm going with showHelpToolStripMenuItem and showHelpToolStripMenuItem_Click. That keeps the designer's usual "...ToolStripMenuItem" pattern and makes the pairing with aboutToolStripMenuItem obvious. Changing only the Text or adding a comment would leave the confusing identifier in place. Several places have to move together: the field declaration, the constructor line in InitializeComponent, the AddRange entry, the property block and its comment header, the Name string, the event wiring, and the handler method itself. The designer file must stay consistent so the form still opens in the designer.

The risk is any string-based lookup of the old names. The UI test calls Ui.Click(form, "heToolStripMenuItem_Click") by method name, so that string must change to the new handler name or the test will fail to find it. I'll also search the project for other literal uses of "heToolStripMenuItem". The existing test, which asserts that the reply contains "The documentation for the interface", is enough to confirm the renamed handler is wired and still shows the same message.